The public-site tests seed their directories and knowledge item with only Chinese (zh-cn) field values. That leaves the English (en-us) side empty, so the content is only half-formed and the tests depend on how the site treats a missing translation. The B1 checks also look for the item's title on listing, tag-filtered and print-friendly pages, though the body text is the more reliable marker there. I want the seeded content filled in for both cultures, and every page check to look for the same body string, so the tests show whether the content itself reaches each page.

The Content fixture builds a main directory, a sub directory, a page directory and one knowledge item through the admin AddKnowledge form. Every title, content and tag field is posted with a single "zh-cn" suffix, so nothing is saved for the other culture. The page directory also gets an explicit page size of 10. The tests then fetch public pages. A3 checks the friendly item URL for the body markup. B1 checks the directory page, the tag-filtered listing, the negative [notag] listing and the print-friendly item page for the title "Zebra crossing".

I see two weaknesses. First, the seeded records exist in only one language. Validation, fallback or listing code may treat a missing en-us value differently, so the fixture does not look like content an editor would really create. Second, B1 relies on the title showing up on every page. The title could also appear in navigation or in other chrome, which would make a Contains check weaker than it looks. Worse, the DoesNotContain check on the [notag] page could fail if the title is printed somewhere outside the item list. The body text is unique to the item, so it is the better marker. A3 already uses it.

I'll add a small local helper inside the fixture lambda. It takes a base field name and a value and returns the pair for both "zh-cn" and "en-us". Each Add call then starts from those pairs and appends the fields that have no culture, such as the directory names, the overview names, the show-comments checkbox and the comments permission. Writing each culture pair out by hand would double the field lists and make it easy to let one culture drift from the other. The helper keeps the two in step.

I'll drop the explicit page size and let the form's default apply. That matters only if the default can't be empty, which still needs a check against the form handling. One item fits in any page size anyway.

The body string is currently written out twice, once in the fixture markup and once in A3. I'll turn it into a const, Body, and wrap it in <p> when seeding. A3 and all four B1 page checks then share that one string, so the value seeded and the value checked can't drift apart. Body keeps the literal <b> tags. Because of that, the Contains checks prove the markup is rendered unescaped. The last B1 assertion on GetKnowledgeHtml still expects the escaped &lt;b&gt; form, and that stays as it is. The ItemUrl and the Culture=zh-CN query parameters stay pointed at the Chinese culture.

The tests should pin down four things. The friendly URL, the directory listing, the stripes tag filter and the print-friendly view all contain the body. The [notag] listing does not contain it. The HTML-source endpoint returns it escaped. Since the marker is unique to the item, a failure of the negative check now means the tag filter is broken, not that a title leaked in from elsewhere on the page.